The column type conversion in the row mapping fails or yields bogus values when the source cell is null. A non-string to non-string mapping on a DBNull cell throws or stores a default. A blank string mapped to DateTime becomes DateTime.MinValue. Empty source values should stay empty in the mapped column.

Inside the loop over type mappings, each row reads fromValue from r[t.Name] and then branches on the FromType/ToType pair. The decimal→int branch casts r[t.Name] to Decimal directly, so a DBNull there throws an invalid cast. The other typed branches probably fail the same way. The generic fallback also has a problem. For a string source that trims to "", it writes Activator.CreateInstance(t.ToType), which for DateTime is DateTime.MinValue, a fake date instead of a missing one. I'll skip the mapping entirely when fromValue is DBNull and neither side is string. That leaves the target column as whatever it already holds, presumably null for a freshly added column, though that still needs a check.

Mappings that involve a string stay on their existing path. DBNull.ToString() is empty, so string→X already lands in the blank-string branch. For that branch I'll special-case DateTime to DBNull.Value and keep the default instance for other value types like int, so existing zero-filling doesn't change. That assumes the DateTime target column allows nulls. Tests should cover these cases. A DBNull decimal→int cell leaves the target null without throwing. A blank string→DateTime cell gives DBNull. A blank string→int cell still gives 0. A DBNull source mapped to string still gives an empty string.